The Vaio maintenance-mode validator has a private method whose name is badly misspelled ("Mainiatance", "Accpeted", a lowercase "in"). This makes the code hard to read and hard to search for. The method should carry a correctly spelled name, and behavior must not change.

In VaioMaintenanceModeAcceptedValidator the entry point first calls InitializeRepositories, which sets m_isVaio from vCenterSettings.UseVaio. It then calls ValidateMainiatanceModeAccpetedinVaio. The method name has two typos and an odd casing. Anyone grepping for "Maintenance" or "Accepted" misses it, and it does not match the class name it serves. The fix is a pure rename to ValidateMaintenanceModeAcceptedInVaio. I update the declaration and its single call site together. The ordering comment stays as it is, because InitializeRepositories must still run first.

Because the method is private, the rename should not reach outside this class. A quick project-wide search is still worthwhile to catch comments or log text that quote the old spelling. A similar misspelled local elsewhere, identifierMapperRepound, gets the same treatment. No new tests are needed. Existing tests for this validator should pass unchanged and should still cover the null-context case, where both flags read as unset.